The automatic SPApp review publishing after a consultation almost never happens. When SPAPP_AUTO_PUBLISH is answered yes and an outgoing review is written, the review is only sent if the first SPApp login fails and a second one succeeds. A normal successful login sends nothing. Reviews should be published whenever we can log in, with one retry if the first login fails. Callers that await the returned task also need it to finish only after all the work is done, including the publish and the busy-state reset, not partway through.

The login block is inverted. It calls `CYVOVAN.Core.Models.Mobile.Patient.SpApp_Login()` and enters the body only when that returns false. Inside, it logs in again and proceeds only if the second attempt returns true. The common case, where the first login succeeds, skips the whole body, so the questionnaire answers are never loaded and `SpApp_PublishReview` is never reached. Someone probably meant to add a retry and wrapped the existing code in the wrong condition.

My fix logs in once and stores the result in `loggedin`. If that result is false, I log in exactly once more. After that a single `if (loggedin)` guards the existing body, which loads the `QuestionnaireGroupAnswer` groups for the selected consultation, flattens them with `GetQuestionnaireGroupAnswerChildrenRecursive`, and checks the flags. The body keeps its behaviour and moves out one nesting level. I considered a loop with a retry count, but one retry is all the code was aiming for. A loop would add a policy nobody asked for. A short comment saying a failed login is tried once more is enough to keep someone from collapsing it back.

The inner conditions stay as they are. Nothing is published when SPAPP_AUTO_PUBLISH is missing, has no `BitValue`, or is false. Nothing is published when SPAPP_OUTGOING_REVIEW is missing or its `StringValue` is blank. The DEBUG and release branches for `ServiceId` are kept unchanged. The `#if` lines are column-sensitive only in readability, so I re-indent their contents to match the new depth. If both logins fail, the body is skipped and execution carries on to the rest of the method, which resets `IsBusy` later.

The second problem is the returned task. The lambda is async and awaits the repository and the publish call. The factory that builds `runTask` is probably `Task.Factory.StartNew` or a similar call that does not unwrap async delegates, so it yields a `Task<Task>`. Returning that outer task means a caller's await completes as soon as the lambda hits its first await, long before the review is published or `IsBusy = false` runs. Exceptions inside the inner task would also go unobserved by the caller. Calling `.Unwrap()` on the result makes `runTask` represent the whole async body. I could switch to `Task.Run`, which unwraps on its own, but that would change the scheduler and options the existing call may rely on. `Unwrap` is the smaller, more predictable change. I still need to check whether callers of this method relied on the early completion, for example by navigating away right after awaiting it.

The other edits alongside this one concern different page models and a date-format test. They do not touch this method, so nothing else here needs to follow from them.

A test should cover the login outcomes with `SpApp_Login` stubbed. If the first attempt succeeds, publish is called once and login is not called a second time. If the first fails and the second succeeds, publish is called once. If both fail, publish is never called and login was called exactly twice. With auto-publish false, or with empty review text, publish is not called even after a successful login. A test should also check that awaiting the returned task completes only after the publish call has finished and `IsBusy` is false again.